The geocoding DTO exposes a misspelled longitude property, `Longtitude`, and the screens copy the mistake into their local names, `lattitude` and `longtitude`. Callers have to remember the odd spelling, and it sits next to correctly spelled `Longitude` fields elsewhere. Spell both names correctly throughout, with no change in behaviour.

This screen keeps `lattitude` and `longtitude` locals. It fills them from `result.Latitude` and `result.Longtitude` when geocoding returns something. When the result is null it uses the fixed fallback 21.027266, 105.855453. It then builds a `Position` from them. The root of the misspelling is the DTO property `Longtitude`, which carries `[JsonProperty("lng")]`. A comment there even says the spelling is kept on purpose. Because the JSON key is given explicitly, renaming the property to `Longitude` does not affect deserialization, so I can fix it at the source instead of leaving an alias.

Once the property is renamed, every reader has to follow. That means this screen, the nearby-store screen (its locals and the `FindNearLocation` parameter), and the `StoreSearchDTO` constructor parameter. Other users of `Longtitude` probably exist in files I still need to search for, because any I miss will break the build. The argument orders stay as they are: `Position` takes latitude first, while `FindNearLocation` and `SearchStore` take longitude first. A test should check that a payload with "lat"/"lng" still fills `Latitude` and `Longitude`.